The player control strip draws its right-hand icons at the wrong horizontal position. These are the volume icon, the volume gauge line, the shuffle icon, the repeat icon, and the play/pause icon. Their vertical placement follows the control's location. Horizontally, though, they are placed as if the control always began at the left edge of the screen. When the control sits anywhere else, the icons end up shifted left of where they belong and stop lining up with the rest of the strip. They should stay anchored to the control's right side wherever the control is placed.

In the render code, each of the right-hand icons gets its X coordinate from Width minus positionSize.Width, minus some multiple of iconSize.Width, minus borderWidth times two. The Y coordinate is Location.Y plus iconY, so it already tracks where the control sits. The X coordinate never adds Location.X. This covers the volume bitmap, the two endpoints of the volume gauge line, the shuffle bitmap, the repeat bitmap, and the play/pause bitmap. All of them are measured from X = 0 of the drawing surface instead of from the control's left edge. That only works when Location.X happens to be zero.

The cause is a mix of coordinate spaces. D2DDraw draws in surface coordinates, and the Y values were already converted by adding Location.Y, but the X values were left as offsets inside the control. The fix is to add Location.X to each horizontal coordinate. For the gauge, both the start point and the end point need it, otherwise the line slants. The multipliers (4, 3.25, 3, 2, 1 icon widths) stay as they are, so the spacing between icons is unchanged and the whole group just moves by the control's X.

I could pull the shared expression, Location.X + Width − positionSize.Width − borderWidth*2, into a local right-edge value and subtract icon widths from it. That would be tidier. But each call is already written out in full, and adding the missing term to each one keeps the change small and easy to compare against the Y handling next to it. The one thing I must watch is not missing any of the six X values.

Other drawing in the same method probably needs a look. The position/time text, the title, and the background or border may have the same missing Location.X. I should check them before assuming only the icons are affected. Otherwise the icons will move into place while the text stays behind. The input side matters too. If clicks on these icons are hit-tested against their rectangles, that code should use the same coordinate space. The hit-testing and the drawing should not drift apart.

A test should place the control at a non-zero Location.X and check that each icon rectangle's left edge equals Location.X plus the old local offset. It should also check that the gauge line's two points share that X. At Location.X zero, positions should be exactly as before, so existing layouts don't shift. The volume gauge's vertical extent should stay unchanged. The line should still rise from the icon's bottom by Volume times the icon height.